The parser that turns a stored floor tile board string such as "12/3" back into a FloorTileBoard uses the generic locals result1 and result2. That makes it hard to tell which part is the tile set ID and which is the board type. The names should describe the values so the code reads clearly, and behaviour must stay exactly as it is.

Today the method splits floorTileBoardData on '/', returns null unless there are exactly two parts, and parses each part with int.TryParse. The first part goes into result1 and the second into result2, and both are passed to ConfiguratorSettingsManager.GetFloorTileBoard. The comment already says the first part is the tile set ID and the second is the numeric FloorBoardTypes value, but the variable names don't say so. I'm renaming them to tileSetID and floorBoardType. tileSetID matches the parameter name in GetFloorTileBoard(int tileSetID, int number). The matching overload's second parameter is named number, but floorBoardType states what the value means here, so I'm using that instead.

This is a rename only. The split, the two-part count check, the null returns on a parse failure, and the call itself stay the same. A test that pins down "12/3" resolving as before, and input with the wrong part count or a non-numeric part still returning null, would guard against accidental drift. Nearby generic names such as num, flag and item1 elsewhere in the project get the same treatment.